The eight channel drop-downs and the code that applies a selected QuickSetup file both depend on the order in which files in the QuickSetup folder are listed. That order is whatever the filesystem returns, which is not guaranteed, so a selection can map to the wrong setup file and the wrong channel mode. This matters most because the first two entries must be the current and voltage setups. The order needs to be stable and predictable, by file name, everywhere it is used.

Right now the drop-down filler and enableChannel each call Directory.GetFiles on the QuickSetup folder for "*.xml" and use the result in whatever order it comes back. The filler shows the names without extensions. enableChannel rebuilds the same list and indexes it with channelIndex to pick the file to hand to ad5758.ApplyConfig. The selected index also becomes channel.Mode, where 0 means current and 1 means voltage. Directory.GetFiles makes no promise about order. The two calls usually agree, but nothing ties index 0 to the current setup file. On some filesystems, or after files are copied in, the drop-down could show one setup while the channel is driven in the other mode.

The fix is to sort both lists the same way before the Select, using ordinal string comparison on the full path. Ordinal gives the same result on every machine and culture, which culture-aware sorting would not. All paths share the same folder prefix, so sorting full paths sorts by file name. Sorting in one shared helper would be cleaner, but it is enough that both call sites use the same key and comparer. The doc comments on the filler and on the mode handler still say "Directory.GetFiles order" and need to say file name order.

Edge cases stay as they are. A missing folder still throws. A file added while the app runs still shifts the mapping, and an index past the end still throws ArgumentOutOfRangeException. The current and voltage files probably need names that sort first, which I still need to check. A test should confirm the drop-down order matches what enableChannel resolves, and that this order is ordinal by name whatever order the filesystem returns.